Creating a user with a project attached (through the user's project list in a create-user request) is not covered by any test. So nothing confirms that the new user ends up as a resource of that project under their login name. That link is what lets the user be assigned to the project later. We want a regression test that pins down this behaviour end to end.

Judging by the summary I plan to give the test, the project link probably happens in CMaster.CreateUser.cs: when a user comes in with userProjects, a row should go into ORDER_RESOURCES for the order, keyed by LOGIN_NAME. The existing tests near this spot check group membership through USERS_IN_GROUP row counts. None of them exercise the project path, so a regression there would pass unnoticed. I want a test that goes through the public gateway rather than calling internals, so it covers the whole request handling.

The test claims its own id range (8843) with Fixture, then signs in an admin and creates a real project using the ProjectTests helpers. That gives me a genuine ORDER_ID rather than a made-up one. It builds the user with NewUser and attaches a single UserProject with OPERATION_ID 0 and that order id. It then calls CMaster.CreateUser with the admin token. The first check is that the single ProcessDetail has ProcessStatus 1, with its Errors joined into the assertion message so a failure explains itself. The second is that exactly one ORDER_RESOURCES row exists for the order and the login name 'K.USER.P8843'. Counting exactly one, not at least one, also catches duplicate inserts.